The lockstep tests check the state hash in three separate small facts: same run, different input, and next frame. Each one builds its own baseline run. They should become one test that computes the baseline once and still covers all three properties, so the suite stays lean and easy to read.

Right now there are three facts. Two_identical_runs_give_the_same_hash, A_different_input_gives_another_hash and The_hash_changes_every_frame each call RunAndHash(1, 0, 20) again as their reference. That means the same simulation runs several times for one baseline. These are really one property of the hash: it is deterministic for the same run and sensitive to input and frame. The growing test project, which now has web and rules suites, probably gains from fewer near-duplicate facts. So I am folding them into one fact that stores the hash once.

I keep every assertion. It must equal a second identical run. It must differ when the first argument changes to 2, when the second argument changes to 5, and when the frame count goes from 20 to 21. Equality comes first, so a determinism failure shows before the inequality checks. One trade-off: a failure now stops at the first broken assertion and does not report each property separately. I accept that.